The accessory manager still uses the old sentinel `CharaAnime.UNKNOWN` for "no special motion". The enum's member names are being tidied up and the "no animation" value is now `CharaAnime.None`, so this file no longer lines up with it. It needs updating so accessory special-motion checks keep building and keep working.

In `CharacterAccessoryManager`, two loops over `m_AccessoryList` compare `wearAccessoryInfo.SpecialMotion` against `CharaAnime.UNKNOWN`. The first returns true if any accessory has a special motion. The second skips accessories without one. The `CharaAnime` names are being normalized across the project: `NONE` becomes `None`, `NORMAL` becomes `Wait`, and so on. The anime manager now defaults `nowAnime` and `_currentAnime` to `CharaAnime.None`. So the "no special motion" sentinel here should be `None` as well. I'm replacing it in both places and leaving the logic otherwise untouched.

One thing still needs a look. Serialized data and any default for `SpecialMotion` need to end up as `None` rather than some other value. Otherwise accessories would wrongly count as having a special motion. The existing assumption that `wearAccessoryInfo` is never null stays as it is. A test should check that an accessory whose `SpecialMotion` is `None` is reported as having no special motion and is skipped in the second loop, while any other value is counted.